The shared support library this game code depends on has moved to a new root namespace. It now lives under `kairo` instead of `bririlin`, for both its `unity` and `common` parts. Our code still imports and fully qualifies the old `bririlin` names. The most visible case is the `Config` flags (`APPLI_TYPE`, `URL_SP`, `DEBUG`, `PRINT`, `DEBUG_CMD`), which drive the save upload path and debug behaviour. Every reference needs to point at the `kairo` namespace so the project builds against the current library. Runtime behaviour should stay exactly the same.

In this file, `using` directives import `form`, `io`, `ui` and `util` from `bririlin.unity`. The save/upload logic also reads settings through fully qualified `bririlin.common.cfg.Config` names. `APPLI_TYPE` chooses between scratchpad handling for type 0 and the type 1 path. `URL_SP` builds the upload URL together with `"&ver=" + 108`. `DEBUG` gates the extra debug string. `PRINT` gates `Log.Info(exception)` in two catch blocks. Once the library's root namespace is `kairo`, none of these names resolve, so the only work is to re-point them.

I'm renaming the prefix in place rather than adding a `using` alias for `bririlin`. An alias would keep the dead name in the codebase. The fully qualified form also stays necessary, because the file imports a local `cfg` namespace, and a bare `Config` could bind to the wrong type. So `kairo.common.cfg.Config` stays fully spelled out.

The same rename is needed wherever else the old prefix appears. The form code that checks `DEBUG_CMD` next to `CheckKeyPulse(1048576)` is one case. There are probably more files, so I'll search the whole project for `bririlin` and expect zero hits when done.

Behaviour must not change. I'm keeping the comparisons against 0 and 1, the `108` version suffix, the 51200-byte chunking and the logging gates exactly as they are. One thing to verify is that the `kairo` `Config` keeps the same member names and types. If it does, this is a pure compile-level fix. A test should show that the project builds with no remaining `bririlin` references. It should also confirm that the upload URL still equals `URL_SP` plus `&ver=108`, and that save upload behaves the same for `APPLI_TYPE` 0 and 1.